The enums in App.Settings that select which file AppPaths resolves have names that say nothing about their purpose: master files are keyed by Attribute2, templates by OptionKind, and user files by ToggleState. Anyone reading a table constructor or a path lookup cannot tell what is being chosen. These should be renamed to describe what they select, with no change in behaviour.

Today every master-file table passes a value such as Attribute2.Variant1 or Attribute2.Variant14 to its base constructor. In this file that means CardEffectTable, TribeTable, BraveTable, SummonConditionTable and RestrictionTable. AppPaths caches a path per value in a Dictionary<Attribute2, string>. The template and user dictionaries are keyed by OptionKind and ToggleState. The name ToggleState is especially misleading, because its On and Off members look like switches when they actually pick user files, as FavoritesSaver does with On. I am going for a plain rename: Attribute2 becomes MasterFileKind, OptionKind becomes TemplateKind, and ToggleState becomes UserFileKind. Member names stay unchanged for now. Renaming the members too would touch much more and is a separate job.

The enum definitions probably change along with every reference. That includes the dictionary fields and the MoveFiles<T> calls in AppPaths, the Get*FilePath signatures, each table constructor, and the tests that call GetMasterFilePath. Other references probably exist elsewhere and still need a search. The member values have to stay the same, since they index the dictionaries and choose file names. After the rename, the build should succeed and the existing tests should still resolve the same paths.